The example application's Unity container has no registration for the assay profile repository interface. Any component that depends on that interface cannot be resolved, so it fails when built from the container. The example should wire the repository up like the other persistence repositories, so assay profile data can be used.

The container setup in Ident.PersistenceAccess.Example registers the persistence initialization service as a container-controlled singleton. Alongside it are plain RegisterType mappings for the application version and plugin repositories, plus factories for experiments, audit trails and archiving units of work. There is no mapping for IAssayProfileRepository, so resolving it, or anything that takes it in a constructor, probably throws a resolution error at runtime. Unity cannot construct an interface without a mapping.

I'll map IAssayProfileRepository to AssayProfileRepository right after the plugin repository. I'll use the default transient lifetime, matching the sibling repositories rather than the singleton lifetime of the initialization service. A factory like the experiment and audit trail ones doesn't seem needed, but it still needs a look whether AssayProfileRepository's constructor dependencies are all registered here. A test should resolve IAssayProfileRepository from the configured container and assert it returns an AssayProfileRepository instance.